Only the massing and measure tools have a headset test that picks them from the tool belt and uses them. The paint and sketch tools have none, so regressions in their VR flow go unnoticed. Those tools need a headset test too, and picking a tool from the belt should be reusable across test classes rather than kept inside one test.

Today the steps for choosing a tool from the belt live in a local function inside the ToolEditTests headset test. It sends "ws_quickAccess", finds the item with MovingToolsTests.FindItem, touches it, and pulls and releases the right trigger. It then sends a TriggerExit for the tool hand's root cursor, because Triggerable.FixedUpdate would otherwise leave the item touched. Finally it asserts attachedToolType on the ToolBodyController. A new paint-and-sketch headset test needs exactly this. Copying it would duplicate a fiddly sequence, so I'm moving it onto the shared test runner as Choose(key, tool, right). The runner already owns port, controller and Touch. The controller device is passed in because Running.Headset() creates it per test. I take the hand from controller.playerController.hands.hand2, where the old code took it from the test's own hand variable. I should check that hand2 is the tool hand.

The old call sites change to run.Choose. The paint and sketch settings panels (PA, SK) also need bindings in the asset table, or attaching the tools may throw. The new test should pin three things: a painted colour reaches the server, a finished stroke ends with more than two points, and no exception is logged.